The shared object types now live as nested types of one partial class, `CommonObjects`, in the `Common` namespace, rather than in a separate `CommonObjects` namespace. This file still imports the old namespace and uses the old upper-case names for the driver and crew flag values, so it no longer compiles. It needs to build again against the new layout without any change in behaviour.

This file imports `CommonObjects` as a namespace. In the activity-change loop it builds each `DtWork` from a `CDtActivitiesChange`. A codriver slot gives `DtWork.Flags.IS_CODRIVER`, otherwise `IS_DRIVER`. A crew driving status gives `DtWork.Flags2.TEAM`, otherwise `SINGLE`. The shared types have become nested classes of a partial `Common.CommonObjects`, so the old namespace import cannot resolve. I am switching to `using static Common.CommonObjects;`, which is what the other files use. That keeps the short type names working without qualifying every use. I could fully qualify each reference instead, but that would be noisy and would not match the rest of the project.

The flag enums appear to be renamed as well: `Codriver`, `Driver`, `Crew`, `Single`. I am mapping each branch one-to-one so the meaning stays the same. The crew case maps `TEAM` to `Crew`. I still need to check that the enum definitions really carry these names and keep the old numeric values, because `DtWork` data may be stored or compared by value. Any other file that uses the old flag names needs the same update. A test should confirm that a codriver/crew change and a driver/single change produce the same `Flag` and `Flag2` values as before, and that the `From` and `To` times are unchanged.